The other crew cost maintainer screen has three related glitches. When the user cancels a year change, the year selector keeps showing the rejected year even though the old year is back in effect. A side-list refresh meant for a different open tab of the same screen empties this tab's header list. And the Add action is greyed out until a side item is selected, although adding a year needs no selection. The screen should stay consistent and Add should be usable straight away.

In the SelectedYear setter's cancel path, the code writes oldValue back into _selectedYear directly. Because it goes through the field, nothing tells the view, so the bound selector keeps showing the year the user just rejected. The fix is to raise property changed for SelectedYear right after restoring the field. I would rather not route the restore through the public setter, because that would probably run the confirmation logic again. In RefreshSideList, ListOfOtherCrewCostHeaderDetails is set to a new empty list before the NavigationContext and ContextId check. Any EntityChangedMessage from another tab therefore wipes this tab's list, even though the rest of the method ignores it. The method's summary comment even records this as the behaviour. I will move the reset inside the context check and update the comment to say that a foreign message leaves the list alone.

For the action menu, all three items use SelectedItem != null for IsEnabled. That is right for Edit and Clone but wrong for Add. I plan to use CanAddYear() for Add so the menu agrees with the command's own rule. I still need to confirm that this method exists and what it checks; if it does not exist I will have to add it. The permission gating by security key does not change. I will also reword the comment above the block so it no longer says every action needs a selection.

Tests should cover three things. Cancelling a year change raises PropertyChanged for SelectedYear and leaves the old value in place. A message with a different ContextId, or a null response or NavigationContext, leaves the existing header list instance untouched. The Add item is enabled with no selected item whenever CanAddYear allows it, while Edit and Clone stay disabled.